Notes on an actor's performance in a series episode are mishandled by the episode role note handler. When a liker or commentator does not exist, the error names the note's owner, not the missing user. Comments and replies on a role note are looked up in, and attached to, the wrong place. Liked roles are matched by link where an id is passed. Deleting a comment that no longer exists does not stop early. The wanted outcome is that noting, liking, commenting, replying and deleting all act on the actor's own evaluation, so that stored notes and each user's liked copy stay consistent.

Several of these methods resolve a user other than the note owner: the liker in the like path and the commentator in the comment and reply paths. Each one throws UserNotExistException(ownerNote) when that user is missing. This reports the wrong person, and the owner has usually been checked earlier anyway. I'll pass liker or commentator so the exception names whoever actually failed to resolve.

The bigger problem is where role notes live. The comment and delete paths look up the element through episode.LocalCritics.EvaluateElements, filtered by EvaluateElementType.ActorGames. The new test, however, reads stored notes from Actors[0].EvaluateElement.Items, so role notes belong to the actor found by actorId. I'll read actor.EvaluateElement directly in the reply and delete paths. Both already resolve the actor and fail if it is missing, so it is available. I prefer this to keeping the episode-level lookup and also writing to the actor. One source of truth keeps the note, its likes and its comments together. In the delete path I use LocalCritics without null propagation, which also goes away. Still, actor.EvaluateElement may be null for an actor nobody has noted, and the existing null check on evaluatedElement covers that.

In the reply path the new comment is passed to elementCommentBuilder.AddComment(evaluatedItem, ...), so it lands as a top-level comment on the note instead of under the parent it answers. It should go to parentComment. When finding the user's RoleLiked, the match uses Actor.Link against actorId. The like and reply calls pass an actor id; the test calls Like with actor.Id and then asserts copy.Actor.Id equals actor.Id. So the comparison should use Actor.Id. Note and AddDescription receive actor.Link in the test, so their lookups should probably keep matching on link. I'll check that those paths resolve the actor by link and not touch them. In delete, a comment id that is not found should simply return instead of passing null into the builder.

Tests should cover the following. Noting, describing, liking and unliking land on the actor's EvaluateElement and on the user's RoleLiked copy, with the right activities recorded. A reply sits under its parent comment, not beside it. Deleting a missing comment is a no-op. An unknown liker or commentator raises UserNotExistException carrying that user's id.